When a user picks more than 10 files in one go in the calloff file upload, the upload handler throws and the selection fails with no clear message. The user should instead see an error toast saying that at most 10 files can be selected at once.

The file-change handler increments NumberOfInputFiles so a fresh visible input appears. It then loops over e.GetMultipleFiles(10). The comment already notes that GetMultipleFiles throws when the selection holds more than 10 files. Nothing catches that, so an oversized pick surfaces as an unhandled exception rather than as feedback to the user. I'll check e.FileCount before calling GetMultipleFiles. If it is over 10, I'll show a danger toast through Toast?.Notify, using the same ToastMessage shape with Type, Title, HelpText and Message. Then I'll call StateHasChanged and return. This is better than wrapping the call in try/catch, which would hide other failures and rely on exception control flow for a limit we can read up front.

Edge case: exactly 10 files must still pass, because the check is strictly greater than. NumberOfInputFiles is already incremented before the check, so a rejected pick still leaves a new input in place. That seems fine, but it is probably worth a look. A test should cover 11 files producing the toast with nothing read, and 10 files being processed normally.